After a boss fight, pressing a key on the end panel should show the earned licence card and resume play. Today the licence effect and other non-UI effects under Prefabs/Effects/ have no placeholder prefab, so the game stays paused. Effects need usable placeholders.

Today `UIEffect` builds an empty object with an `EffectCtr` that ends after its second. The provider only sends paths starting with "Prefabs/Effects/UI_" there. Any other effect, such as license_get, falls through to `Combat2Prefab ?? CombatPrefab`, which probably returns null. When the licence is shown, that missing object keeps the pause from lifting, so the boss test has to call `LGame.Resume` by hand. I will rename the method to `EffectPrefab`, let it serve every effect, and route it last in the chain so the combat builders still claim their own paths first.

The licence code fills a card, so license_get needs the children it looks up. These are ls_lv1, a `MeshRenderer` that needs a real `Material` because the code probably sets its texture, a "New Sprite" `SpriteRenderer`, and four `TextMesh` children. Their names must match exactly, including "New Text (1)" through "(3)". The boss test should then press Return until `LGame.IsPaused` clears, check that D moves the player, and expect no faults.